MVD actuators are left out of the actuator list entirely, and even where one is reached, its open and close commands are always disabled. Operators have no way to drive an MVD by hand. MVD actuators should appear alongside the others and be openable and closable under the same rules: not while a cycle is running, and not while an open or close is already pending. The stuck-command timeout should also keep working for every actuator, without relying on the actuator to record when its command began.

Today the constructor drops any `IVCGActuator` whose `ActuatorType` is `MVD` before it subscribes to `StateChanged` and wraps the rest in `ActuatorViewModel`. `CanCloseActuator` and `CanOpenActuator` also refuse MVD actuators outright. I am dropping the MVD test in all three places, so the only remaining conditions are the ones every actuator already obeys: `_plotCollector` is not cycling, and the actuator is non-null with neither `OpenPending` nor `ClosePending`. Once MVD actuators are in the list they also get the `OnStateChanged` subscription. The comment says `Dispose` must detach that same handler, and since it probably walks the same collection, it should cover them without extra work, though I still want to confirm that. I should also check whether anything else in the project still relies on MVD being filtered out here.

The watchdog in `StartCommandWatchdog` measures elapsed time from `actuator.CommandStarted`. I would rather not depend on every actuator type setting that reliably, so I take a local timestamp when the watchdog method starts and compare against it, keeping the 2000 * 2 ms limit. That timestamp is taken just after the command is issued rather than by the actuator itself, and that small offset is acceptable for a multi-second timeout. Other users of `CommandStarted` still need a look.

Tests should pin down three things:
- An MVD actuator appears in the list.
- Its commands are enabled when idle and disabled while cycling or pending.
- The watchdog resets a pending flag after the timeout, whatever `CommandStarted` holds.